Several view models carry misspelled or unclear names. The server reload message tokens and the methods behind them say "LoadDataFormServer" instead of "FromServer". The reminder timer handler is spelled "ReminDataTimerAction". Locals such as mndContent, isUse, linfoItem, acion and tas do not say what they hold. The main view model's startup also creates and starts a task whose body is empty. The names should be spelled correctly and say what they mean, and the empty task should go. Behaviour must not change; in particular, the reload messages must still reach the timeline and completed-notes view models.

This is a naming cleanup across several view models, with no behaviour change. The risky part is the string message tokens. Messenger.Default pairs a sender and a receiver only by the exact token text. "NoteTimeLogPage_NoteTimeAxis_LoadDataFormServer" and "NoteTimeLogPage_NoteCompleted_LoadDataFormServer" are sent from the sync result handling in the main view model and from the time-log page view model. They are registered in the timeline and completed-notes view models. If I rename the token on one side only, the code still compiles, but the reload stops without any error. So every Send and every Register of these two tokens has to change together. I also need to search the whole project, XAML included, for any other use of the old spellings before I trust that the set is complete.

The private LoadDataFormServer methods in the two receiving view models become LoadDataFromServer. Their logic stays the same. The completed-notes handler still sets isLoadLocal when the payload is "Reload". The timeline handler still switches to local loading when the search key has changed. The startup calls still pass true. The "NoteTimeAxisPanel" and "NoteCompletedPanel" payloads stay as they are; only the token text changes.

The reminder handler ReminDataTimerAction becomes RemindDataTimerAction. It is public and is attached with remindDataTimer.Tick += …. The comment about the 1-second interval names the handler, so it has to be updated too. That comment still holds: the interval stays one second because the handler matches reminders to the exact second. Because the method is public, I should check whether anything else refers to it by name. Probably nothing does, but a rename would break such a reference only at compile time, which is acceptable.

The local renames carry no risk: mndContent becomes teamRemindNote, isUse becomes isTeamPageShown, linfoItem becomes loginInfoItem, linfoItems becomes lastLoginInfos, acion becomes action, and tas becomes task. isTeamPageShown says what the flag means. It is true when the open team page already belongs to the reminder's team, in which case the item is opened directly instead of switching teams first. In the class view model there are several locals named tas in separate scopes. Each can become task, as long as none of those scopes already has a task variable.

The carryOutPlanTask in the main view model's initialisation is built with an empty lambda and started, so it only queues no-op work on the thread pool. Nothing awaits it or keeps a reference to it, so deleting it changes nothing observable. I am deleting it rather than leaving a placeholder for future work, because an empty started task invites confusion about what it is meant to run.

A test should pin down that each reload token sent by the senders reaches its registered handler. One way is to send "Reload" on the new token strings and assert that each view model's load method runs with isLoadLocal true. Another is to assert that no occurrence of the "Form" spelling is left anywhere in the project. A check that remindDataTimer still fires RemindDataTimerAction every second would cover the timer rename. The rest is compile-checked.